The handler that reacts to the row and column spinners, and the routines that draw the row and column decoder lines, carry single-use temporaries that add nothing. Some of them, `abanda` and `arriba`, have unclear names. Worse, the comment on the row spinner gets the re-entrant call wrong: it says the nested call sees an equal value and steps up, which is not what happens. I want these sections tidied and the comment corrected, so the next reader understands the re-entrancy properly. The spinner stepping, the address labels, the cell-count text and the drawing must all behave exactly as they do today.

Right now the spinner handler copies `nRow` into `abanda` (and `nCol` into `arriba`). It compares that copy with the spinner's new `Value`. It calls `baja` or `sube` on the copy and assigns the result to both `numericUpDown.Value` and the field, then recomputes `nBitsRow` or `nBitsCol` as the base-2 log. Further down, the cell-count label goes through a `nRamCells` local. In `muxRowLine` and `muxColLine`, a pen `p` and two points `p0` and `p1` are built only to be passed once to `g.DrawLine`.

The comment is the real defect. In `nRow = numericUpDown.Value = ...`, the right-hand side is evaluated first. Then the `Value` setter runs and fires this handler again, and only after that does `nRow` get written. So the nested call still sees the old `nRow`. If the outer call stepped up, the new value is above the old size, and the nested call also takes `sube` from the old size. If it stepped down, it takes `baja` from the old size. Either way the nested call computes the same result. It does not see an equal value, and it does not always step up. The comment should say that instead.

Once this is clear, the copies are redundant. Reading `nRow` directly in the comparison and in the `baja`/`sube` call is equivalent, because the field cannot change between reading it and finishing the right-hand side. I prefer inlining to renaming the locals. A better-named copy would still suggest that the old value needs protecting from something, and that is exactly the misunderstanding the comment spread. The same goes for `nRamCells`, `p`, `p0` and `p1`: each is used once, and the inline forms of `esVerde ? verde : rojo`, the two `Point` constructions and `nRow * nCol` read just as clearly inside the call.

On edge cases: the nested call and the outer call both write `nRow` (or `nCol`), and with the same value, so the order does not matter. When the nested call assigns `Value`, it is assigning the value the spinner already holds, and that probably does not raise the event a third time. I should still confirm that the handler is what is wired to `ValueChanged`. The `nBitsRow`/`nBitsCol` computations, the address substrings, the hex label, `Invalidate()`, the `g.DrawString` labels and the x/y arithmetic all stay as they are. Nothing outside these spots needs to change.

A test should pin down the behaviour, not the structure. It should click each spinner up and down from several sizes and check that `Value`, `nRow`/`nCol` and the bit counts end at the same values as before. The label should read "RAM de {n} celdas" with the product of rows and columns. A render comparison of the decoder lines and the "0"/"1" bit labels, green and red, would confirm the drawing is pixel-identical.